When a player turns off every skin in the shop, the last toggled skin is switched back on visually, but that choice is never saved. After a restart no skin may be enabled. Separately, picking a random unlocked car can fail if the unlocked list was never built. Both should just work.

CheckIfAnyCarIsEnabled waits 0.2 s of real time after a toggle. When no switch is on, it calls shopSwitches[lastEnabledCarID].Enable() so at least one skin stays on. That call only changes the switch. The enabled state lives in ObscuredPrefs under "sis" plus the car id, and nothing writes that key here, so the saved state still says the skin is off. The fix is to set "sis" + lastEnabledCarID to 1 right after Enable(). I am not changing Enable() itself, because other callers probably rely on it not touching prefs, and that still needs a look.

GetUnlockedRandomCarID calls Init() when not initialized, but unlockedCarIDsMask can still be null afterwards. Its loop then reads a null mask. The fix is to call UpdateUnlockedItems() when the mask is null, which keeps the usual path cheap. Tests should check two things: after disabling every skin, the pref for the re-enabled one is 1; and a random ID comes back from a fresh manager whose mask was never built.